In the generated scene scripts, the sequence fields have short opaque names like yt and yu. From those names nobody can tell which scene sequence is being played. Give them descriptive scene-variable names across the generated classes so the scripts can be read and maintained.

In the Point3 script, when point0 is NotCollected or Collected, the code plays yt and then yu. Each play is guarded by a null check. If yt is missing, it logs "Play Sequence: null sequence" and still tries yu, so one missing sequence does not stop the other. The names say nothing about what these sequences are. The companion classes use names like sceneVar_LakeHouse_LivingRoom_DestroyHoodieTop for the same kind of fields. So I am renaming yt to sceneVar_LakeHouse_LivingRoom_DestroyHoodie and yu to sceneVar_LakeHouse_LivingRoom_DestroyHoodieTop. I am not restructuring the guards, because the rename should keep behaviour identical.

The field declarations have to be renamed too. So does every other reference to these fields in this file and in the related classes, including comments that mention the old names. Any scene serialization that binds these fields by name probably needs a look so that the references survive. A test should confirm that both sequences still play in both statuses, and that when either is null the other still plays and the log message appears.